The `Start` method in this GUI texture script is hard to read. It declares `x` and `y`, sets them to zero, then immediately overwrites them with the texture's pixel inset width and height. Those one-letter names then appear in every screen-width branch, so it is unclear what is being scaled. The `delayed1` flag is also always reached through the `NOTE_refuel` type name, which makes it look as if another class owns it. I want this tidied with clear names and direct references, and no change in behaviour.

Today `Start` declares two floats, sets them to 0, and on the next statements overwrites them with `pixelInset.width` and `pixelInset.height` from the `GUITexture`. The rest of the method scales the inset by a factor that depends on `Screen.width`: 2 above 2000, 1.69 at exactly 1920, 1.17 at exactly 1334, and 1.5 at exactly 1136. The 1136 case also adjusts `transform.position`. The zero assignments are dead, and the names `x` and `y` read like coordinates, which is misleading next to code that really does touch the position. I'll declare and initialise the values in one statement each, as `width` and `height`, and substitute them in every branch. The multipliers, the comparisons and the odd `else`/`if` nesting stay as they are. In particular the 1136 check is a separate `if`, not part of the else chain, and I'm not going to restructure that here.

The other part is `delayed1`. It is reset in the reset block, read in the `Update`-style condition together with `NOTE_pan.pan_gone`, `Flir_script.inFlir` and `show`, and cleared in the `Delay1` coroutine after `WaitForSeconds(5.0f)`. Every access is qualified as `NOTE_refuel.delayed1`. I'll use the plain `delayed1` name instead. Before doing that I need to confirm that an unqualified `delayed1` in this class resolves to the same static member that `NOTE_refuel.delayed1` names. Otherwise I'd silently switch to a different field and break the handshake the comment describes, where the flag is set true from outside. If this class is `NOTE_refuel`, or declares that field itself, the rename is purely cosmetic.

I'm not touching `delayed`, `refuel_gone`, `show` or the comment about `delayed1` being set elsewhere. No other file should need to change, since outside code that sets the flag keeps using whatever qualified name it uses now.

A test, or a manual check in the editor, should confirm that the inset sizes come out identical at each handled screen width, and unchanged at other widths. It should also confirm that setting the flag from outside still triggers the note and that it clears after the delay.